When filtering the purchase history with an end date picked as today, a purchase made earlier today must still be listed. If the end date is taken as midnight, or compared strictly, today's purchases vanish from the history, which confuses users checking what was just bought. This needs a test that locks the behaviour in.

The purchase history screen, ViewHistoriqueAchats, filters by a date range. The end date is entered through FrmInputDateTime, which opens on today. The risky case is a purchase stamped with DateTime.Now, which carries the current time of day. If the end date were reduced to midnight or compared strictly, that purchase would fall outside the range even though the user picked today. I am not changing the filter. I want a regression test that drives the real dialogs rather than calling the filter logic directly, because the bug would sit in how the picked date reaches the query.

The test posts a LigneAchat for a fresh product, supplier and the principal depot, dated now. It then scripts m_dialogues to click btnFiltre and btnSaisiDateFin, accept the date form with btnOk, and, once FrmInputDateTime is no longer open, check that dgvDepots holds a LigneAchat for that product. The check is folded with "|| true" so that btnFermer is always clicked and the modal view closes even when the row is missing. The test then asserts that the row was listed and that no message boxes appeared.